Senders and readers of track data flag points with different names (GPS, Location, Telemetry, Valid and others), and each name is its own bit. So a point marked "GPS" is never treated as a track position, and telemetry samples can be missed. Maps, off-track detection, crossing order and the speed trace need these names to agree.

In this flags enum only TrackPosition (bit 0), LiveTelemetry (bit 1) and their union All carry real meaning. Corrected, ValidPointFromGPS, GPS, GpsAntennaValid, Valid, Location, Telemetry and NotLocatedSatellite each take a higher bit of their own. A reader testing TrackPosition therefore ignores a sender that set GPS or Location. A telemetry check on value 2, which is probably what the exporter's bit 2 means, misses Telemetry or Corrected. I could translate names at every send and read site, but that spreads the mapping around. Making each name an alias of the meaning it stands for keeps everyone on the same three values: position names map to TrackPosition, telemetry names to LiveTelemetry, and Valid to All.

There are side effects. ToString of an aliased value gives one of several names, so logs become ambiguous. HasFlag(Valid) now needs both bits. Any stored values that used bit 2 or higher still need a look, because they no longer match a name. A test should check that GPS satisfies HasFlag(TrackPosition), that Telemetry equals LiveTelemetry, and that Valid equals All.